During PreLogin, problems loading a user's full profile are silently ignored. If the lookup fails or finds no profile, the failure goes unlogged and unreported, and the login carries on as if nothing happened. Such failures should be reported properly and not hidden.

Right now the profile setup in PreLogin sits inside an inner try whose bare catch does nothing. GetUserProfileByName can throw, or it can return null, and then reading AllowedOnline throws a NullReferenceException. Either way the inner catch swallows it, so login goes on with MUserFullProfile unset or null and nothing is logged. The outer catch (Exception ex) is already there to handle errors, so the simplest fix is to rethrow from the inner catch. A bare throw keeps the original stack trace. I'm not moving the outer handler or removing the inner try, to keep the change small.

I also guard the AllowedOnline check with a null test, so a null profile no longer throws inside the denial path. I still need to look at how later code treats a null MUserFullProfile, because it will now get past this check. Tests should cover three cases: a lookup that throws is reported through the outer handler, a null profile does not crash the denial check, and a user whose AllowedOnline is false is still denied.